The main window's "Analog IO" and "Alarms" menu entries do nothing when clicked, so users cannot open the analog input/output configuration or the drive's fault information from the application. Clicking either entry should open its window inside the main window, bring it to the front, and mark the menu entry as checked. The analog window should also follow a language switch the way the other windows do.

Today the MDI main form only builds the scope (waveform) and the init form when it starts. The analogMenu and AlarmMenu items exist in the designer with their bilingual tags, but no click handler is wired to either, so nothing happens. The document side is gaining the data these windows need: the Alalogs channel list, built from the parameters when FuctionTable.AnalogIO is set, and the fault-history state. So the main form has to own the two windows. I'll create AnalogForm and AlarmForm next to the waveform, with MdiParent set to the main form and hidden until opened. Then I'll add handlers that tick the menu item, Show the window and Activate it. I'm putting this in one small ShowChild helper instead of repeating those three steps in each handler. The designer file also needs the two Click subscriptions.

The language switch already pushes the new language to initform through ChangeShow. I'm calling analogform.ChangeLanguage in the same place, behind the same null guard, because the language can change before the forms exist. Unchecking the menu entry when a window closes probably needs a look, because nothing here clears Checked. Reusing one instance also means closing a window must hide it, not dispose it, or the next Show will fail. That needs checking in the forms themselves. A test should confirm that each menu click shows its MDI child with the entry checked, and that changing the language relabels the analog window.